Several gameplay and audio scripts carry names that say nothing or mislead. In the curve-driven FMOD parameter setter, the curve's last key time is held in a variable called `bye`. Rename such things so each says what it holds. Behaviour must stay exactly the same, and the code should become easier to read and maintain.

In the coroutine of CurveParameterSetter, the time of the curve's final key goes into a local named `bye`. That value bounds the while loop. When looping is enabled and t passes it, the loop subtracts it from t. After the loop, it is evaluated to set the final parameter value, either globally through RuntimeManager.StudioSystem or on the emitter. The name gives no hint of any of this, so I'll rename it to `curveEndTime` and change every use. That covers the loop condition, the wrap-around, and both final Evaluate calls.

This is purely a rename. The comparisons (`t < ...`, `t > ... && loop`) and the subtraction stay as they are, and no logic changes. The same cleanup runs through other scripts: misleading RGB names that actually hold HSV, `distMod`, redundant casts and temporaries. No new test is needed beyond checking that it compiles and that the curve still drives the parameter the same way, including the looping case.